The cheque book daily slip usage report never says when nothing matches. If no usage rows are found for the chosen parameters, the report goes on to build and return an empty result. The user should instead get the "Cheque Book Daily Usage Slips Details Not Found." message.

The report method gets the table from dalDailySlipUsage.getDailySlipUsageDetails and sets its TableName. It then checks for the not-found case with `tblDailySlipUsage == null && tblDailySlipUsage.Rows.Count == 0`. When the query comes back empty, the table is not null, so the first operand is false. The whole check short-circuits to false and SendException is never called. The empty table then goes on to FillDailySlipUsage and ZipWithSerialization, and the caller gets a serialized empty report instead of the message. The `&&` is a slip for `||`.

Changing `&&` to `||` makes the check fire when the table is null or has no rows. It also short-circuits before touching Rows when the table is null. Nothing else needs to move, and the message text stays the same. SendException probably throws, so the zip step is skipped on that path. I should still confirm it does.

A test should pin down two cases. An empty result must raise the not-found message. A result with at least one row must still come back zipped as before.